The plugin's theme-loading code is hard to read. A ResourceDictionary is held in a variable called `uri`, and another in `uri2`. The plugin style path is also wrapped in a `string.Format` call that has no arguments. I want this code cleaned up so readers aren't misled, with no change to which dictionaries get merged or in what order.

The loop builds a pack URI string for each Telerik Material theme file. It wraps that in a ResourceDictionary whose Source is that URI, and stores the dictionary in a local named `uri`. If `IsNewResourceDictionary` says it is new, it merges it into `Application.Current.Resources.MergedDictionaries`. After the loop, the plugin's own PluginStyles.xaml is merged unconditionally, through a variable called `uri2`. The comments already say that this later merge lets plugin styles win on key collisions. Neither name describes the object, because both hold dictionaries, not URIs. The `string.Format` around a literal with no placeholders does nothing.

I'll rename the loop variable to `dictionary` and the second one to `pluginStyles`, and pass the literal path directly. Every other part stays as it is: the `IsNewResourceDictionary` check, the merge order, and the fact that plugin styles skip the duplicate check. The misspelled `defauleFont` in `SetDefaultFont` gets the same treatment and becomes `defaultFont`. No test should change. Existing behavior checks, such as plugin styles overriding theme keys, should still pass as they are.